In the simple symbol list, confirming a symbol's removal in the alert (解除) takes the cell off the screen, but the removal does not survive a restart. The removed symbol should stay removed from sheet 0 the next time the app starts, just as it does when removed from the detail view.

Right now `CellRemovalSheetUpdater` removes the cell from `_symbolList` and then rebuilds sheet 0 by mapping the remaining cells to their `OrgItem` and passing that list to `_slMgr.SyncSheetItems(0, …)`. The removal is visible in the session, but a fresh start still shows the symbol, so `SyncSheetItems` probably updates the sheet without saving it. The detail's mark takes a symbol off through `SymbolRemove`, and that path does save. So I'll call `SymbolRemove(0, cell.OrgItem, …)` with no-op handlers instead of replacing the whole sheet. I'd rather not make `SyncSheetItems` save, because its other callers would change too. I'll also update the doc comment. The empty-state check after the removal stays the same.

The test puts two items on sheet 0 through the home page's manager and loads them into a `SimpleSymbolListVM`. It waits for both cells, then runs the updater on the first one the way the alert's 解除 would. Then it reads sheet 0 through a brand-new `SymbolListMgr`, which stands for the next start. Only "9902" should remain.